Every "new component" handler for boosters, capacitors, weapons, engines, droid interfaces, shields and launchers stores the freshly created row's ID in a local named HullTypeID. None of these handlers deals with hull types. The name looks like a leftover from copying the hull-type code, and it misleads anyone reading or debugging the component editors. I want the local in each of these seven handlers to have a neutral, accurate name that says it holds the ID of the record just created. Behaviour must stay exactly the same: same stored procedures, same values, same defaults.

Seven creation handlers all follow the same pattern. Each builds a clsDB and runs a "newX" stored procedure through ExecuteSQL, for example newBooster or newCapacitor. It then builds a second clsDB and calls DBValue with the matching "maxX" procedure. The result goes through Convert.ToInt32 and into a local called HullTypeID. That local becomes the ID of a fresh object: a Booster, Capacitor, Weapon, Engine, DroidInterface, Shield or Launcher. The handler calls Load and then sets defaults such as name "New Component" and mass 100.

The trouble is only the local's name. HullTypeID says the value is a hull type's key, but in every one of these handlers it is the key of the component row just inserted. The pattern was probably copied from hull-type creation code and the name was never changed. Someone reading the weapon handler could fairly wonder whether a hull type is being linked to the weapon, and it never is.

I'll call the local newId in all seven handlers. It describes what the value is, the ID of the newly created record, and it doesn't depend on the component type. That keeps the seven blocks parallel. Type-specific names like newBoosterId would also be accurate, but they add noise and make the near-identical blocks harder to compare side by side. The code also hints at a bigger option: pull the shared create-then-fetch-max pattern into a helper. That would change structure rather than just clarify naming, and it would need a shared base or interface across the component classes, which I haven't confirmed exists. It is out of scope for a readability fix.

The rename has to cover both places each local appears: the declaration and the single assignment to the object's ID. Each local lives in its own method, so giving all seven the same name causes no collision. I should check each handler for any other local already called newId in the same scope. The hull-type handler, if it is in this file, probably uses HullTypeID correctly and should stay as it is. Nothing outside these methods can see the locals, so no other file needs to change.

Edge cases don't change. The flow still depends on "maxX" returning the row just inserted, which works only if nothing else inserts in between. Convert.ToInt32 still throws if DBValue returns something it can't convert. The rename leaves all of that as it is, and I won't pretend to address it here.

Since the change is purely lexical, the check is that everything compiles and behaves as before. For each of the seven types, a test should confirm that creating a component still gets the ID returned by its "maxX" procedure, loads that record, and applies the default name and mass. A test per type also guards against a slip where one handler ends up assigning the wrong variable.